Spawning, broadcasting and damage code in the enemy spawner module calls other classes through names such as `w()`, `A(trait)` and `A(hit, null)`. These names say nothing about what they do, so the multiplayer and host checks, the item-trait counts and the blast damage are hard to read and easy to get wrong. Those classes are also dropping their short forwarding names. Each call here should use the descriptive member name for the same check or action. Behaviour must not change: the same ids, lanes, host broadcasts, trait counts and damage as today.

Today the spawner gates several things on `session.w()`. It decides whether the spawn tick runs in multiplayer. It decides whether removal and spawn events go to peers when `ActiveDialog.IsHost` holds. It decides whether an enemy's or boss's `Lane` and owner become -1 instead of `LocalPlayer.A()`, and that owner value feeds into the id built by concatenating digits. The minimap legend and `HeroActor`'s highlight check read the same flag. Elsewhere `source.A(ItemTrait.X)` counts Spymaster, Skinchanger and Bottleneck traits on a building, and `building.A(hit, null)` applies blast damage in the explosion loop. Nothing about these calls is broken. The problem is that a reader cannot tell what a branch depends on without jumping into another class.

The descriptive members already exist or are being settled elsewhere: `IsTransitionActive()` on `GameSession`, and `CountItemTrait` and `TakeDamage` on `Building`. The `Building` partial currently holds a block of one-line `A(...)` overloads that just forward to named methods. For example, `A(EvvaBex.ItemTrait)` returns `CountItemTrait(trait)`. Those forwarders are going away, along with the minimap's two `A` wrappers, so every caller has to move to the real name. I prefer rewriting the call sites over keeping the aliases and adding comments. The aliases are the source of the confusion, and overloads all named `A` that differ only by parameter types are fragile to keep around.

The main risk in removing a group of same-named overloads is overload resolution. A call that used to bind to one `A` could silently bind to a surviving `A` through an implicit conversion, for example an int argument widening to a long parameter. So I want every removed alias to leave its old callers failing to compile rather than rebinding. Then I fix each of those callers explicitly. `building.A(hit, null)` is the one I watch most closely, because it passes a `long` and a `null`. After the change it must resolve to `TakeDamage(long, …)` and not to any other member that accepts those arguments.

Each replacement has to be a straight swap with the surrounding conditions left as they are. The spawn-tick check stays "no dialog, or the transition flag and host". The removal broadcast stays "flag or `CanSpawnEnemies()`, then host". The owner ternary keeps its precedence in both the parenthesised boss form and the unparenthesised enemy form. Nothing else in those expressions moves: `LocalPlayer.A()`, `Grid.B()` and the `StringTable` calls stay as they are in this file. What those remaining short names mean is still unclear, and they are left for a separate pass.

Other files take the same renames at the same time. The HUD uses `GetCurrentScreen()` in place of `Q()` and `AddItem` in place of `a(...)`. The rendering code uses `IsDead2()`, `CountTrait`, `GetElapsedTicks` and `GetSpawnTicks`. The minimap and `HeroActor` switch to `IsTransitionActive()`. The `HeroActor` comment still says "a false w()" and probably should be updated to match. I also still need to search the whole project for any remaining callers of the removed `Building` and minimap aliases before they are dropped.

A test should pin down that behaviour is identical. With a host session and the transition flag set, a spawned enemy or boss gets `Lane` -1 and its id starts with the digits of owner 1 (the absolute value of -1), and a full entity message is sent. With the flag clear, the lane comes from the local player and nothing is broadcast. Removing an enemy notifies peers only under the same conditions as before. Building trait counts produce the same resistance, clone cadence and Bottleneck value. A blast inside the radius deals exactly `blastDamage` to each building and shows the floating text.